The tutorial test currently stops almost as soon as it starts. It clicks Tutorial on the main menu, waits until the first scenario has played, checks the map and two user-config flags, and then leaves. Nothing covers the rest of the tutorial: the walks, gathering, the cauldrons, the two battles, the item use, the cage, the closing attack and the return to the main menu. Breakage in any of those steps therefore goes unnoticed. The test should play the whole tutorial through the player's own handlers, from the menu click to the main menu coming back. It should report clearly where it got stuck, and it should always put the flags back.

Right now the test clicks OnTutorialClick and runs frames until Tutorial.Current has moved past Scenarios[0]. It then asserts the tutorial map ID and the two DO_NOT_… flags, and goes back to the main menu. The errors it logs only go into one assert message. The flags are restored only at the very end, so a failing assert skips restoring them.

I want the test to play the tutorial to the end. The tutorial is a list of scenarios, with IndexScenario markers between them, so I can name my checkpoints by index number. I will work out the list position of each marker. A helper will say "past index n and waiting on a step of kind X", which tells me when the tutorial expects player input. Speech and lore forms block progress, so the frame loop will close them whenever the current step is a SpeechScenario or LoreScenario. Every wait will report the current index, step, game state and the first few logged errors. That makes a stall easy to find.

For input I will use the player's real entry points as far as I can. Map clicks go through EventManager.OnMapCoordLeftClick, with the day ended when move points run out. The cooking and alchemy buttons go through UIOpenFormButton.Forms. Dialogs get their OK buttons clicked. Several of BattleController's handlers are private, so I call them by reflection, the same way their buttons would. Leaving a battle goes Retreat, confirm, then the end form's and the results form's Confirm. Casting picks a known spell that a card in hand fits, fills the scheme, and plays it at the first enemy. Items are used through the profile's TryConsumeItem. It would be simpler to push commands straight into GameLogic, but then the handlers themselves would never be tested, and they are the point. The one exception is End_Day, which I add as an EndPlayerTurnCommand directly.

Several steps cannot finish in this environment. The placeholder cauldron forms have no recipe views, the enemy views lack AttackSourceSelection, the mage views' spell school group has no views, and there are no pointman views. For those steps I don't skip ahead blindly. I assert that the step was reached, stayed current for 30 frames and logged a new error. Then I jump on with the cheat terminal's "Tutorial n". If one of these steps starts working later, the assert will fail and the skip can be removed. Step 73 has its own problem. It waits for a second AddNewCharacterCommand, but the cage's ability adds both companions before 73 plays. So I check that the party has three members and jump to 74. A separate test elsewhere covers the cage adding two generated characters.

There are some edge cases. Walk needs its own done condition when the target is a creature party or an interactive point, because a form opening or a battle starting ends the walk before the party stands on that hex. The battle after the final day's end needs longer frame budgets. At the end, the tutorial clears itself, so I keep a reference to the tutorial object and record that its last scenario was reached before T becomes null.

Everything goes inside try/finally. The finally detaches the log callback, returns to the main menu only if a game is still loaded, and restores both flags. Outside the try, I still assert that the tutorial has been cleared. Errors becomes a static list so the helpers can reach it, and stack traces are cut to a few lines to keep messages readable. The test is renamed to say that it plays the scenarios. What it should pin down is that the tutorial reaches its last scenario, SM.Game is null, and the main menu form is visible again.